Calling Start on a router that is already running does throw, but first it resets the live run's status counters. The in-progress run then reports wrong progress. A refused Start should leave the running run completely untouched.

Right now Start does its setup first. It applies the DataProcessWorker check, sets FrameLimit and FramesToStore, and calls PrepareRoute, which resets the status worker. Only after that does it test IsBusy and throw InvalidOperationException. So a second Start during a run overwrites FrameLimit and FramesToStore and zeroes the counters of the live run before it refuses. The existing comment even says so.

The cleanest fix is to move the IsBusy check to the very top of Start, before any state changes, and drop the old check and its comment. I could try making PrepareRoute aware of a running state instead. But guarding at the entry point also protects the field assignments and the worker validation, so a rejected call changes nothing. The recycling bin setup comes after the check in both cases, so a refused call never opens it. A test should call Start from a progress callback while a live run is busy. It should assert that the call throws InvalidOperationException and that the run still reaches its full stored-frame counts.